When the app crashes from an exception on a background thread, the emergency save of open documents does not happen, so unsaved annotation work is lost. A crash on any thread should still trigger the emergency save of every open tab before the process goes down.

The AppDomain.UnhandledException handler first logs the "unhandled-ex" event and then calls w.EmergencySave() directly on whatever thread raised the exception. When that is a worker thread, EmergencySave touches the window's tabs from the wrong thread. The access probably throws a cross-thread exception, and the surrounding empty catch swallows it, so nothing is saved and nothing is reported. I will keep the logging as it is, because it does not touch the UI.

The fix is to marshal the call through w.Dispatcher.Invoke. EmergencySave returns an int, so I wrap it in a Func<int>. I choose the synchronous Invoke over BeginInvoke on purpose. The process is likely to terminate as soon as the handler returns, so a queued call might never run. When the crash is on the UI thread itself, Invoke should run inline. If the UI thread is stuck, Invoke may block, and that is a risk I still need to weigh. A test should raise an exception on a worker thread and check that an emergency save was actually written.